The product contracts still hold two empty placeholder records. A brand carries no data, so the catalog's brands cannot be listed or chosen the way groups are. A fiscal review lookup request carries nothing, so no lookup can say which import row, query, exit UF, exit type, company or branch it is for. Both need real members before the products work can go on.

Today ProductBrand and ProductFiscalReviewLookupRequest are empty sealed records whose comments only say the products issue fills them in. For the brand I follow how ProductGroup holds a group: a positional record with Id as long, Code as int and Description as string, mirroring the est_marca columns. That keeps brand and group handling alike for whoever maps them from the Gestores catalog. GestoresStatus in the Gestores domain gets its members at the same time.

The lookup request is different. Most of its fields are optional, so I make it an init-only record rather than a positional one. RowNumber ties it to a row of the import batch. Query, CnpjEmpresa and Branch are nullable, and the comment states that they default to the row and the batch when left unset. UfSaida defaults to an empty string and Saida to "SNC". The code that resolves those defaults probably needs a look. A test should pin the default values of a freshly built request and the value equality of two brands with the same members.